The field that holds the GameManager reference in HookChildLev6, and in other level scripts such as SandOnSc, is called MyMethod. That name wrongly suggests a method and hides what the field holds. Give it a name that says it is the GameManager, with no change to behaviour.

HookChildLev6 declares a public GameManager field called MyMethod. In Start it always sets it with FindObjectOfType<GameManager>(), so any value set in the Inspector is replaced. Later it calls MyMethod.LevelComplete() once the crane counters are reset. The name reads like a method, not a reference to the manager. The fix is a plain rename to gameManager, at the declaration, the assignment and the LevelComplete call. SandOnSc has the same private field and pattern, so I rename it there too to keep the scripts consistent.

The field in HookChildLev6 is public and serialized. Renaming it drops any value saved in the Inspector. That costs nothing here, because Start overwrites it anyway. The one thing to check is code outside these files that reads HookChildLev6.MyMethod, since that would stop compiling. I should search the project for it. There is no runtime behaviour to test, apart from confirming the level still completes.